The class-reference descriptors for ERuntimeError and its base descriptor type have opaque names like `u`, `ba`, `b`, and `q`/`bl`. That makes metaclass code and tests hard to read. They should get meaningful names that fit the existing `MetaClass`/`Instance` pattern, since callers and tests reference them directly.

At present, EFileNotOpenForOutput.MetaClass derives from ERuntimeError.u. Its constructor points FClassParent at ERuntimeError.u.ba, the single shared descriptor instance for ERuntimeError. That parent link is what lets ClassParent and InheritsFrom walk up to ERuntimeError. The names tell a reader nothing. The descriptor root `b` is actually the class-reference type, and `u`/`ba` are just ERuntimeError's descriptor and its singleton. I'm renaming them to TClass, ERuntimeError.MetaERuntimeError and MetaERuntimeError.Instance. Those names follow the MetaTBook.Instance convention used elsewhere. Behaviour stays identical: same base class, same parent assignment, same static initialisation order.

Because this is a rename, every subclass descriptor of ERuntimeError has to change in step: EDiskFull, EEndOfFile, EInvalidInput, EFileNotOpenForInput and this one. So do TSubrangeAttribute's `q`/`bl` and the TextInput signatures that take or return `b`. The runtime tests should keep asserting that ClassParent(EDiskFull's descriptor) is the same object as MetaERuntimeError.Instance, and that InheritsFrom is true upward and false downward.